The printer's serial connection is not remembered between sessions. Each time the program starts, the user has to pick the COM port and baud rate again, for both the main printer and the auxiliary printer. The chosen port and baud rate for each printer should be saved per user and restored at the next launch. A fresh install should start with the port off and a sensible default baud rate.

Repetrel.Properties holds a user-scoped Settings class whose properties so far are things like BleHead9. Each property is a string indexer into the settings store, with a DebuggerNonUserCode attribute, a UserScopedSetting attribute and a DefaultSettingValue attribute. Nothing there holds serial-port choices, so whatever the user selects for the printer connection is lost when the program closes. I'll add four string properties in exactly the same generated form: PrinterBaudRate and ComportName for the main printer, and AuxPrinterBaudRate and AuxComportName for the auxiliary one. The baud rates default to "38400" and the port names default to "OFF". Then a first run opens no port and still shows a valid rate. I'm keeping everything as strings to match the combo-box text and the existing settings, rather than storing an int for the baud rate.

These properties need matching entries in the Settings.settings designer file and in app.config. Otherwise the generated class and the config drift apart. The code that populates and reads the port and baud selectors probably also needs a look, so it loads these values at startup and writes them back and calls Save on change. One edge case is a saved port that no longer exists on the next start. The selector should then fall back to "OFF" and not throw. A test should check that the defaults come back as "38400" and "OFF" and that a set value round-trips.